The VCG command classes and the emulator contain explicit casts that no longer do anything, such as casting a device to IVCGCommunication or IComponentContainer, or a node id to byte, when the value already has that type. They clutter the code and trigger analyzer warnings. Remove them without changing behaviour.

In the generic SDOCommand<T, T2>, the constructor passes grainGageDevice to the base as (IVCGCommunication) grainGageDevice. PropertyContainer returns (IComponentContainer) this.Device. T is constrained to IVCGModule, and these casts are probably redundant. That holds only if IVCGModule already derives from IVCGCommunication and IComponentContainer, which I still need to confirm. If it does, the compiler resolves both conversions implicitly, so I can drop the casts. The Device => (T) base.Device cast stays, because base.Device is the wider type. The same cleanup applies to ((IVCGCommunication)Device).NotifyWarningOccurred in the weight sensor reply handler and to (byte)GatewayNodeId in EmulatedGatewayModule. The last one is redundant only if GatewayNodeId is already a byte.

This is a pure cleanup, so I need no new tests. The build itself checks that every implicit conversion still resolves, and the existing command and emulator tests should pass unchanged. I should search the rest of the project for other redundant casts of the same kind.